The printer service code is full of casts that add nothing: it casts properties objects to CommonProperties, command-setter array entries to BaseCommandCreator, the confirm-state object to BaseConfirmState, the service itself to PosPrinter, and an integer literal to int, even where the value already has a usable type. This noise makes the code harder to read and review, hides the real types, and triggers redundant-cast warnings. I want these needless casts gone in the printer service files, with behaviour left exactly as it is: same methods called, same overloads chosen, same output.

Across the printer service, calls that set up and drive the device go through explicit casts. Examples are ((CommonProperties)m_objProperties).SetCapStatisticsReporting, the block of ((CommonProperties)objProperties).SetClaimed / SetDeviceEnabled / SetState calls during property initialisation, ((BaseCommandCreator)m_aobjCommandSetter[iStationIndex]) before SetDeviceCapability, GetCommandLeftMargin, GetCommandAlignment and GetAppendedCommand, and ((BaseConfirmState)m_objConfirmState).EndInitialize. Nearby unchanged lines already call methods like SetCapCharacterSet, SetAsyncMode and SetCommandAlignment on the same objects without a cast. That tells me the static types already expose these members, so the casts are upcasts to a base class or to the type the value already has.

A few casts are odd in other ways. In the line-chars calculation, objTmpCharStruct is cast to ExtentionCharacterStruct and then again to CharacterInformationStruct before GetWidth is called. The inner cast is needed, because the variable is only known after the `is ExtentionCharacterStruct` check. The outer one is probably just an upcast. SetStnLineHeight((int)24, ...) casts a literal that is already an int. In ConvertStringToBytes, ((PosPrinter)this).CharacterSet reads a property of the service's own base class through a cast.

I will drop the casts rather than retype the fields or add helper accessors. The fields already carry the types I need. Retyping would spread the change into declarations and other files with no gain. The goal is readability and fewer warnings, not a redesign. The other printer service file has the same pattern around SetDeviceCapability and EndInitialize, so I will clean it the same way to keep the two consistent.

An upcast can still change behaviour in C#, and that is where I have to be careful. If a derived class hides a member with `new` instead of overriding it, then calling through the base-typed cast binds to the base member. Without the cast, the call binds to the hiding member. So I still need to check the following:
- whether the concrete properties class hides any of the Set* methods;
- whether the command-creator type hides GetCommandAlignment or GetAppendedCommand;
- whether ExtentionCharacterStruct hides GetWidth;
- above all, whether this service declares its own CharacterSet that shadows PosPrinter's.

In that last case, this.CharacterSet could read a different value and change whether the code page 936 branch runs.

Overload resolution is the second risk. Removing the cast in SetCommandCreator(m_aobjCommandSetter[iStationIndex]) on objPageMode and m_aobjRotatePrint could select a more specific overload if one takes the derived creator type. The same applies to Append on the byte array. I need to look at those signatures before I call the change behaviour-neutral.

For testing, the build should be clean with fewer redundant-cast warnings, and no new ambiguity errors. Behaviourally, a test should pin down several things:
- initial property values after open, such as Claimed false, DeviceEnabled false, State Idle, PowerNotify disabled and an empty CheckHealthText;
- the capability flags for statistics;
- the computed line characters when an extension character struct is present;
- that invalid alignment values still raise the "alignment" parameter exception;
- that string conversion with CharacterSet 936 still goes through the special path, while other sets still fall back to the base conversion.

Page-mode and rotated printing should produce the same command bytes as before.